The day/night cycle hard-codes 20 ticks per second when it converts the sim tick count into a fraction of the day. If the simulation's tick rate ever changes, the sky clock drifts out of step with game time. The clock should follow the simulation's actual tick rate.

DayCycle works out the length of a day in ticks as MinutesPerDay × 60 × 20. It does this in two places. SetTime uses it to back-compute StartTime from the current _host.World.Tick. Apply uses it to turn the interpolated sim tick (World.Tick plus Alpha) into TimeOfDay. The 20 is a bare literal standing for the simulation's tick rate. That duplicates a fact owned by the sim core, so a tick-rate change would silently make days shorter or longer and would shift where --time lands. I'll reference SimClock.TicksPerSecond from Torteza.Sim.Core and import that namespace. Both spans must change together. If they disagree, SetTime's offset would not match what Apply later computes, and the clock would jump.

Extracting a shared span helper is another option. For now, naming the constant in both spots is the smaller change. A test should check that SetTime(t) followed by Apply yields TimeOfDay equal to t at any World.Tick. It should also check that advancing MinutesPerDay × 60 × TicksPerSecond ticks wraps back to the same fraction.